In the annotation and form-field code, the member names say nothing about what they do. ExtractDatabase is really the annotation's rectangle, FormatOutline builds the appearance stream, IncreaseResource returns a rotation matrix, and CheckDirectory loads appearances. Rename them so the names describe the behaviour and the code is easier to maintain.

The redaction code collects redaction areas by reading `redactionAnnotation.ExtractDatabase`, and this happens in two places. One is the loop that gathers every redaction annotation, together with a null color and Text | Image content types. The other is the single-annotation path. The property returns a PdfStandardRectangle, and widget code elsewhere uses it as the annotation's bounding rectangle for appearance sizing, so the name is misleading. I'm renaming it across the hierarchy to AnnotationRectangle, alongside FormatOutline → CreateAppearance, IncreaseResource → GetRotationMatrix and CheckDirectory → LoadAppearance.

This is a pure rename. The base annotation class defines the members, and every override and call site has to move in the same change or the build breaks. That includes the redaction helpers here and the form widgets. I'm not adding compatibility aliases, since these members are internal. Behaviour must not change, and the redaction area still comes from the same rectangle. Existing redaction and appearance tests should pass untouched. A quick check is that redacting through an annotation still clears content inside its rectangle. I also need to search for stale references in comments, such as the one mentioning ExtractDatabase.